Code from one device's folder does not compile against the shared library. It uses its own spellings for existing result codes, view results, trace levels, error-message severities and one object data type: GENERAL_FAIL, MCG_E_SERVICE_FAILED, ERR, DTG_OK, DTG_E_FATAL, CRITICAL, DBG_H1, DBG_H2, DTG_H1, SYSTEMERROR and Int8u. The library should accept these names with the same meaning as the members they correspond to. Existing callers, comparisons and casts must keep working unchanged, so that the folder builds and behaves like the others without rewriting its source.

The library's enums already collect several spellings per value. The view result enum, for example, has ViewResultError, RESULT_ERROR and VIEW_RESULT_ERROR, and the trace-level enum has a long list of Information and Debug synonyms. The failing folder's spellings are missing. Its meanings are clear. GENERAL_FAIL and MCG_E_SERVICE_FAILED are plain failures, so they map to E_FAIL. ERR and DTG_E_FATAL map to ViewResultError, and DTG_OK maps to OK. On the trace enum, CRITICAL maps to Critical and DBG_H2 to Debug. On SeverityLevel, ERROR and SYSTEMERROR map to Error, CRITICAL to Critical, and the DBG_H1, DBG_H2 and DTG_H1 variants to Debug. Int8u is the unsigned 8-bit type, DATA_UNSIGNED8. C# is case-sensitive, so ERROR beside Error and CRITICAL beside Critical are distinct, legal members.

I add members that equal existing ones instead of new numeric values. SeverityLevel is ordered and compared against configured thresholds, so a new number would sort wrongly. View results are cast from GeneralCodes, so a new code would break that correspondence. As equal aliases, the new names have exactly the behaviour of the members they name. Mapping the folder's names in its own code would mean touching every file in it. The library already collects spellings this way, so aliases are the consistent choice. A similar approach also applies elsewhere: the connect state and data state enums get the folder's spellings as aliases too, while the user level enum gains new values 3 and 4 with aliases of them. I tag each alias line with the same trailing marker.

There are edge cases. Enum.ToString and GetName on a value with several names may return any of them, so nothing should rely on the printed name. A switch that lists an alias and its original as separate cases will not compile. Tests should assert that each alias equals its target value. They should also check that the severity aliases compare against thresholds exactly as Error, Critical and Debug do. Finally, the folder's sources should build.